The image conversion code in the FFmpeg imaging layer no longer builds. The plane pointers it passes to FFmpeg are taken straight from each image's slices, and that no longer compiles now that the slice pointer type has moved on. The conversion helpers need to build again and keep converting images exactly as they do now, plane for plane, for both source and destination images.

In each conversion path, the code builds a fixed-size byte* array on the stack, sized NUM_IMAGE_DATA_POINTERS. It fills the array from Slice0, Slice1 and Slice2 of the source or destination image and leaves a trailing null, because FFmpeg wants a plain array of plane pointers that it only reads during the call. The initializers take each slice's Pointer as is, relying on it already being byte*. The slice type's Pointer has probably changed to something that no longer converts to byte* implicitly, perhaps void* or nint, so these four initializer blocks stop compiling. I still need to check the slice definition to confirm the exact type.

The smallest fix is an explicit (byte*) cast on each element. That cast works whether Pointer is now void* or nint, and it keeps the stackalloc arrays, the null terminator slot and the calls to FFmpeg as they are. The other option is to push byte* back into the slice type, but that would undo whatever the slice change was meant to do for its other callers. So I keep the cast local to this file. The null entries need no cast. A test should convert a known three-plane image in both directions and check that the output bytes match today's results. That pins down that each slice still maps to the same plane index and that nothing gets reinterpreted along the way.